In the gem-throw code, the local holding the newly spawned gem is named `facePref`, so it reads like a prefab reference rather than a live instance. This is part of a wider cleanup of misleading local names, so the code reads correctly without changing how gems are spawned or animated.

Right now `NewGemThrow` instantiates `facePrefab` into a local called `facePref`. It then parents it to the controller with `SetParent(transform, false)`, moves it to the world `pos`, activates it, enables its Animator, sets the color-specific "Falling" bool, and sets its Image color to white. The name suggests a prefab asset, but every call acts on the spawned instance. A reader could easily think the prefab itself is being moved or recolored. Renaming the local to `gem` says what it actually is. The other files in this pass get the same treatment, with names like `row`, `friendsList` and `loaderObject`.

This is a pure local rename. The instantiate call and its arguments, the parenting, the positioning, the animator bool name and the color assignment all stay as they are. Nothing outside the method can see the local, so no callers need updating. Behaviour should not change. If there is a test, it should still find a gem spawned under the controller at `pos`, active, with its Animator enabled, the right "Falling" bool set, and its Image white.